Several admin code-behind pages call .ToString() on values that are already strings: the selected value of ddl_IG_ID, and the query-string id passed along to update, lookup and redirect calls. This clutters the code. Remove these redundant conversions without changing what any page does.

In the image depository page, the category check converts ddl_IG_ID.SelectedValue.ToString() to an int three times. It compares the result to 1, 2 and 4 to pick the last argument to imgValid. SelectedValue is already a string, so the ToString() call does nothing. Convert.ToInt32 takes the string directly. Its results stay the same, including for the "-1" placeholder, which still falls through to the final case.

The same pattern shows up on Request.QueryString["id"] in the AddThread, UpdateStaticPage and InsertAds pages. That indexer already returns a string, and each use sits inside a null check. I drop the calls there too, because string concatenation and string parameters accept the value as it is. The branching could also be rewritten to parse the value once, but I leave it alone to keep this a pure cleanup. A test should confirm that ids 1, 2 and 4 and other ids still choose the same imgValid mode.